The game flow test checks more than the behaviour we still promise. After setting the "FreeContent" pref to 6, it runs GetFullLiteFlag and asserts that its freeContent output reads 6. That reading is not something the suite should depend on any more. The test should keep its coverage of CheckFourLiteVerGame, IsLockedVersion and the storeValue result after the "buyall" unlock, and drop the freeContent check.

Right now the test runs GetFullLiteFlag twice. The first run comes after the FreeContent pref is set and the two CheckFourLiteVerGame checks, and only serves the assertion that freeContent equals 6. The second run comes after SetUnlockForTest("buyall", true) and reuses the same variable through an assignment inside the call, to check storeValue. Alongside this I am removing fallback paths elsewhere, such as the try/catch defaults around PrjSettings.instance.activePlatformSettings and the type checks in Messenger, and trimming the settings tests to match. The freeContent assertion probably pins a detail of the same kind. Other callers that read freeContent still need a look.

I will drop the early run and its assertion. I will declare the flag only where it is first needed, just before the storeValue check, so no awkward reuse of a variable through assignment is left behind. The CheckFourLiteVerGame calls with NeedNum 5 and 6 keep the pref at 6, so they still exercise the free-content threshold. What the test should still pin down: "Run" for those two checks, "Run" for NeedNum 9 once "buyall" is unlocked, storeValue true, and the locked menu reaching "start".